The active-members-by-affiliate-gender page model records affiliate league member changes under a name taken from the association/federation entity enum. Other page models now take that name from the dedicated entity-update type. These records should use the same source, so sync tracking labels stay consistent. The page model also carries using directives it no longer needs, and those should be cleaned up.

The page model builds a SqliteEntityUpdate in two places, once before a remote insert and once later in the flow. In both, EntityUpdated comes from nameof(WelvaDor.Data.Enums.AssociationFederationEntity.AffiliateLeagueMember). The entity-update label then depends on a domain enum that has nothing to do with update tracking. Other page models, such as the affiliate administrators one, are moving to nameof(WelvaDor.Data.EntityUpdateType...). I'll point both sites at WelvaDor.Data.EntityUpdateType.AffiliateLeagueMember. Because nameof yields only the member name, the stored string stays "AffiliateLeagueMember", so existing rows and whatever reads them should probably not notice. The trailing .ToString() on a nameof result is redundant but harmless, and I'll leave it. I should still confirm that EntityUpdateType actually declares AffiliateLeagueMember, or this won't compile.

While I'm in the file, I'll drop the using directives for CalraNex.Constants.Messages, Pages.Blocks.Member and Pages.Blocks.Team. I believe nothing here uses them, but the build has to confirm that, since a removed namespace could still hold an extension method the file relies on. A test should pin down that adding or updating an affiliate league member writes an entity-update row with EntityUpdated equal to "AffiliateLeagueMember" and IsSyncToSqlServerSuccess null before the sync result comes back.